The shared helper class has no way to write a number as Roman numerals, so code that wants labels like "IV" or "XIV" (for example level or rank tiers in the UI) has nothing to call. Add a helper that turns an integer into its Roman numeral string.

The Helper class is a static grab-bag of small utilities, such as running an action and creating a RenderTexture, but nothing formats numbers as Roman numerals. Callers would otherwise each hand-roll a conversion. The other changes build panels showing another player's hero, stats and levels, so a Roman-numeral label is probably wanted there. I'm putting one static method next to the existing helpers so every caller gets the same output.

I'll use the standard greedy table walk. It pairs values 1000 down to 1 with numerals that include the subtractive pairs CM, CD, XC, XL, IX and IV, and appends each numeral while the remainder is large enough. The pairs are in the table, so 4 gives "IV" and 14 gives "XIV" with no special cases. Zero or negative input returns an empty string. Values above 3999 just repeat "M". A test should pin the documented 4 and 14, plus 9, 40, 1994 and 0.